The Edit Highlighters dialog, like several other dialogs and panes, needs its own code to re-read the highlighter list whenever the view model's list changes. That list doesn't notify WPF itself. The list should update through normal binding alone, so no view needs this workaround or can forget it.

Today `EditHighlightersView` overrides `OnViewModelAttached`. When the view model is an `EditHighlightersViewModel`, it subscribes to `Highlighters.ItemsChanged` and posts `HighlighterList.Items.Refresh` through `Dispatcher.InvokeAsync`. The reason is that the highlighters load after the dialog appears, and their list raises its own change events rather than WPF's. The same pattern appears in the colour, overlap-priority, sync-status, transcript-text and transcript-viewer views. Each one carries a copy of it, and each lambda subscription is never removed.

I'm dropping the override here and in the colour, overlap-priority and sync-status views, and just the line-list subscription in the transcript-text and transcript-viewer views. This relies on the shared list type raising WPF-visible collection changes on the UI thread, which I still need to confirm, because the old code marshalled through the dispatcher. Selection sync in the transcript viewer stays hand-wired because a grid's SelectedItems can't be bound. A test should load highlighters after the dialog opens, including from a background thread, and check that `HighlighterList` shows them with no manual refresh.